Building test arguments for a routine wrapper fails whenever the routine's parameter list has more than one entry with the same name. Argument building should not crash in that case. It should take the first matching entry, both for the value it builds and for the position it uses.

Today `Argumentos` passes the transaction at position 0 and null for out parameters and `_p_config`. For every other parameter it looks up the routine parameter twice. `parametros.Single(...)` picks the descriptor, and a separate `Array.FindIndex` gives the 1-based position handed to `Valor`. `Single` throws as soon as two entries share a name, which probably happens when `Parametros(rutina)` lists a name more than once. The two lookups also make it unclear that the descriptor and the index refer to the same entry.

I'll look up the index once with `FindIndex` and use it both to get the descriptor and as the position. This makes the first match win in both places and removes the duplicate scan. The index is computed for out and `_p_config` parameters too, but they never use it, so they still get null. A name with no match still fails, now when indexing at -1 rather than inside `Single`. A test should build arguments for a routine with a repeated parameter name and check that no exception is thrown and that the value matches the first occurrence's position.